The admin edit/view pages each carry two private helpers named HiddInput and HiddTisp. They hide the input controls or the display labels depending on the mode. The names are misspelled and unclear, so anyone reading the mode-switching code has to open the bodies to learn what they do. Rename them across the admin pages so the intent reads at a glance, with no change in behaviour.

In this page the Page_Load switch on cmd works like this. "edit" calls HiddTisp and hides lookTr. "look" and the default case hide editTr and call HiddInput. HiddInput sets the text boxes, ddlTemp and fckxy to invisible. HiddTisp does the same for the matching lbl controls. "Hidd" and "Tisp" probably mean "hide" and "tips", but that is a guess, and a reader gets no help from it. The comments above the methods already say 隐藏输入框 (hide inputs) and 隐藏显示栏 (hide display fields). I'm renaming them to HideInputs and HideLabels so the names agree with those comments. The bodies stay untouched.

The same pair of helpers is copied as private methods into many other admin pages, and a few are declared without the private keyword. I'll rename every one together so the convention stays uniform. Because each copy is private to its own page class, every rename only has to cover the call sites in that file. The compiler will flag any missed caller. One page has an empty HideLabels body, and I'll leave it that way. No behaviour changes, so existing page tests, if any, should pass as they are. The thing to confirm is that each cmd mode still hides the same controls as before.